The database connection and query code compiles with warnings and is harder to read than it should be. Some catch blocks declare an exception variable that is never used. Some locals are set to null and then reassigned straight away. The MySQL branch reads the same connection-string setting from configuration again after it has already been read. I want this code tidied so the build is free of these warnings and each setting is read once. Connection behaviour for MySQL (both DSN and non-DSN strings) and for MSSQL must stay exactly as it is today.

In the MySQL branch of the connection setup, the code checks whether `cxnBD` starts with "DSN". According to the nearby comment, `cxnBD` already holds the configured setting, probably `connStringMySQL`. Each arm of that check then calls `System.Configuration.ConfigurationSettings.AppSettings["connStringMySQL"]` again and assigns the result to either `conexionMySQL` or `cxnMySQL`. The second read is redundant, and the arms can assign `cxnBD` directly. I still need to confirm where `cxnBD` is assigned. If anything between the read and the check trims or otherwise alters the value, assigning `cxnBD` would change behaviour, so that has to be checked first. The MSSQL branch uses the fully qualified `System.Configuration.ConfigurationSettings`, but the query method already uses the short `ConfigurationSettings.AppSettings["DataBaseType"]`. The namespace import therefore already exists, and I can shorten the MSSQL reference for consistency.

`ConexionBD(string conexion)` copies its parameter into `cadena` for no reason. It also nulls `conexionMySQL` and declares `factory` as null before assigning both. I can fold these into direct assignments. There is one subtle difference. Today, if `DbProviderFactories.GetFactory("System.Data.Odbc")` throws, `conexionMySQL` has already been set to null. Without that first assignment it would keep whatever connection it held before. That call sits before the method's try block, so the exception propagates either way. I should check whether any caller inspects `conexionMySQL` after such a failure. Probably none do, but it is worth a look.

The query method follows the same pattern. `factory` and `comando` are declared as null and assigned a few lines later, so I can declare each one where it is first assigned. The switch that builds `stringFactoria` stays as it is. The three catch blocks that declare `ex` without using it can become `catch (Exception)`. One of them rethrows with a bare `throw;`, which keeps the original stack trace whether or not the variable is named. Another sets `salida` to an empty string, and the third is empty. All three keep their current behaviour and only lose the unused-variable warning. I am not touching the `DataBaseType` branching, `preparaSentencia`, `agregaParametros`, or how the connections are disposed.

Tests should confirm the following. A DSN-style MySQL setting still ends up on `conexionMySQL`, and a non-DSN setting still ends up on `cxnMySQL`, each with the exact configured string. The MSSQL path still sets both `conexionMSSQL.ConnectionString` and `cxnBD` from `connStringMSSQL`. `ConexionBD` leaves `conexionMySQL.ConnectionString` equal to the argument it was given. The single-value lookup still returns an empty string when the query fails. The build should show none of the unused-variable warnings from these catch blocks.